Tables in a typed SmartDS that carry a "genrows" extended property are supposed to start with that many empty rows. In practice they usually start empty. The base constructor tries to generate the rows before the derived typed constructor has added any tables, so nothing is produced. A derived class only gets its rows if it happened to fill Tables before the base body ran. I want every table with "genrows" to receive its rows when the table is added. GetFullChanges should still return a copy that holds only the imported rows, with no generated filler rows.

Right now the SmartDS constructor calls pf_createmin, which walks Tables and adds empty rows for each table with a "genrows" property. Only after that does it subscribe SchemaChangedHook to Tables.CollectionChanged. A derived typed dataset adds its tables in its own constructor, and that runs after the base body. So when pf_createmin runs, Tables is normally still empty and no rows are generated. SchemaChangedHook currently only calls pf_HookEvents on each table as it is added. The doc comment describes this limitation rather than fixing it.

The fix is to do the generation at the same point where events are already hooked, which is per table in SchemaChangedHook. I'll make pf_createmin take a collection of tables instead of iterating Tables. The hook can then pass a one-element array, and the constructor call goes away. Inside the hook I generate before calling pf_HookEvents. That way the filler rows don't trigger the row-change handlers and aren't validated, which matters because empty rows would likely fail validation. I could instead re-run pf_createmin over all of Tables after each add, but that would duplicate rows in tables added earlier. The per-table approach avoids that. A table added later at runtime will now also get its genrows, which seems consistent with what the property means.

There is a side effect in GetFullChanges. It builds the copy with Activator.CreateInstance, so the copy now also gets generated rows, and those would mix with the imported ones. I'll call Clear() on the copy right after disabling EnforceConstraints and before importing. Other callers that create SmartDS instances and expect empty tables probably need a check too. Tests should cover several cases. A typed subclass with "genrows" set to "3" should end up with three rows after construction, and none of them should have fired the validation handlers. GetFullChanges should return only the imported rows. A non-integer value should still throw InvalidCastException.